The worker task type names no longer say what each task does. "UpgradeReferencedJobs", "WorkflowProcess", "CaptureDataCleanupCheck" and "CreateJobs" don't match the workers, settings and performance counters that use them, such as the upgrade-jobs counters or the evaluate-job settings. Rename every task type so its name describes the task. Existing queued tasks must still be picked up and no worker's behaviour may change.

In this worker, tasks are fetched from the queue with a filter. The filter always adds the per-job upgrade type, UpgradeReferencedJobsWorker, and adds the parent type, UpgradeReferencedJobs, only when includeParentWorkerTask is set. The result is then split with deferred Where calls to set the two performance counters, SetPerformanceCounterForUpgradeJobsTask and SetPerformanceCounterForUpgradeJobWorkerTask. The counter names already speak of "jobs task" and "job worker task", so the enum members are the odd ones out. I'm renaming them to UpgradeJobsTask and UpgradeJobTask in the same pass as the other types: EvaluateJobTask, ActivateSuspendedJobsTask, CloudOCRSystemTask, DeleteCaptureBinaryTask and CreateJobsSystemTask. This file only needs its references updated; the filter shape, the includeParentWorkerTask branch and the cap of 50 stay as they are.

I'm doing a plain rename rather than adding aliased members marked obsolete. Duplicate values in one enum make switches and ToString ambiguous, and they would leave both spellings in use. The real risk is persistence. If task types are stored by numeric value, the underlying values must not move. If they are stored or serialized by name anywhere, queued tasks would stop matching, so that still needs checking. Thread pools are keyed by task type too, so each queue-size lookup and its AddEntries call must use the same renamed member. A test should pin the enum's numeric values. It should also check that the filter always holds UpgradeJobTask, and holds UpgradeJobsTask only when includeParentWorkerTask is set.